Several identifiers in the lobby and user-data code are misspelled: the coin-change event constant is `COIND_CHANGE`, the newbie-equipment timer constant is `NEWBIT_EQUIP_TIME`, the battle flag on the merge data is `isInBattleSence`, and the weapon-skin system data type is `WeapinSkinSystemData`. The level-reward item code has similar typos in its private helpers. These names are hard to search for and easy to copy wrong. All of them should be spelled correctly everywhere they are used, including the tests. Runtime behaviour, including the event strings that listeners depend on, must not change.

The lobby mediator subscribes to user-info events through constants on `UserInfo`. `COIND_CHANGE` holds "coin-change" and `NEWBIT_EQUIP_TIME` holds "newbie-equip-time". The coin setter and the newbie-equip-time setter fire them through `changeProperty`. The mediator registers `OnCoinChange` and `onNewbieEquipChange` with these constants on init and unregisters them on stop. `startGameClick` and the boss-ticket paths set `mergeData.isInBattleSence` to true before entering battle. `OnSkinClick` builds a `WeapinSkinSystemData` and fills `defaultWeaponType` from the selected role's equipment slot 0. Everything works. The only issue is that the names are misspelled.

The fix is a pure rename of C# identifiers. I keep every string value as it is. "coin-change" and "newbie-equip-time" stay identical, so any listener that reaches these events through the constant or the raw string still gets them. The "diamond-change" literal the mediators pass next to the constants stays untouched. In `LevelRewardItemMediator`, `GetitemReward` and `CheckReawardSate` are private, so renaming them only affects that class.

One alternative is to keep the old constant names as obsolete aliases that point to the new ones, so outside callers keep compiling. Every caller I know of is inside this project: `LobbyMediator`, `CurrencyViewMediator`, `UserInfo` itself, and the tests. Aliases would leave both spellings in use, which is exactly the confusion I am removing. I would rather rename everywhere in one step and let the compiler find any reference I miss.

The edge case I need to check is serialization. `MergeData` and `WeapinSkinSystemData` implement `IData`, and the `UserInfo` file imports Newtonsoft.Json. If `MergeData` is ever written to local storage or sent to a server by field name, renaming `isInBattleSence` would change the JSON key, and saved data under the old key would stop loading. It is probably transient runtime state, but that still needs a look. If it is persisted, it needs a `JsonProperty` attribute keeping the old key. The same question applies to any reflection or string-based lookup of the type name `WeapinSkinSystemData`, for example in system registration or asset binding. It also applies to constants the untouched files might still reference by the old spelling.

Every reference has to move together or the build breaks. In the lobby, that is both the init registrations and the stop unregistrations. The register and unregister calls must use the same renamed constant so no handler leaks. `CurrencyViewMediator` uses the coin constant in `DoInit` and `DoStop`. `UserInfo` needs both its declarations and its `changeProperty` calls updated. The `LobbyTests` assertions read the battle flag and cast the weapon-skin system data, so they need the new names too. The level-reward mediator's call sites in its refresh code and its item-type switch change along with the method definitions.

The existing lobby tests should keep passing with only the renamed references. The boss-ticket test asserts that the battle flag is set after pressing start. The skin test asserts that `defaultWeaponType` matches the worn item's weapon type. Those cover the renamed field and type. I would also want a test showing that changing coins still triggers the lobby and currency-view coin handlers, and that changing the newbie equip time still triggers the lobby handler. That confirms the event strings and subscriptions survived the rename. If `MergeData` turns out to be persisted, a round-trip test on its JSON key belongs here too.